Several test suites each build a chapter's root scene by hand: the tagged root, chapterBase with its loader, and the HUD with a chapterBaseGUI. The shared helper in TestGame does this as well, but it does not set the GUI's parent, and it always attaches a plain player and activates the scene. Suites that need extra children under the root cannot use it, so they copy it instead. Each suite also keeps its own copy of a small "make a child object" helper. These copies drift apart. There should be one shared way to build a chapter root and its children.

Today TestGame.ChapterScene creates the inactive chapter root, adds chapterBase and chapterBaseLoader, and makes an inactive HUD parented under the root. The HUD gets a disabled chapterBaseGUI, but mParent is never set. Then ChapterScene assigns a new "Amira" object to the player, activates the root and runs five frames. ChapterWorld and PlayerScene need pause/message GUIs or an actor instantiator under the root before it wakes, so each repeats the whole build. Their copies already differ from TestGame: they set gui.mParent = chapterScript, and they create the HUD as a plain child rather than an inactive object. Child is also duplicated in ChapterWorld, PlayerScene, CinemaAndLevelTests and ModesTests. One of those copies takes a local position and the others don't.

I'll split ChapterScene. The root-building half becomes a public method that returns the still-inactive root, so callers can add children before activating it. It wires gui.mParent the way the copies do. ChapterScene then calls it, adds the player, activates and runs the same five frames, so its callers see no difference apart from the GUI now having its parent and the HUD now being made active under the root. A single public Child with an optional local position goes into TestGame. The default is the zero vector, which matches the parameterless copies. Callers pick it up through `using static TestGame`. Making the HUD through Child leaves it active under the inactive root. It then wakes with the root rather than staying off, which is probably what the hand-built copies relied on. The GUI component itself stays disabled until the chapter turns it on.

The duplicates get deleted and the call sites point at the shared helpers. PlayerScene's one-region list becomes a region count of 1. The existing chapter, player and cinema tests should keep passing unchanged. That pins down that the shared root is equivalent to each hand-built one, including a HUD whose GUI knows its chapter.